The private helper behind CreateTimelineErrorMessageAsync is named CreateTimelineAsync, but it only looks up descriptive information about a timeline so that an error message can include it. It does not create a timeline. The misleading name makes the error path confusing to read and maintain, so it should be renamed to say what it does.

CreateTimelineErrorMessageAsync calls a private helper that returns a nullable tuple of four strings. If the tuple is null, the message falls back to "Error on timeline {timelineKey}". Otherwise the message lists Item1 through Item4. The helper is named CreateTimelineAsync, which suggests it has a side effect. Its only use here is to fetch information for a message, and it is probably wrapped in a try so a failed lookup yields null. The name is wrong, and nothing in its behaviour needs to change. I am renaming it to GetTimelineInfoAsync, which matches the timelineInfo variable that holds its result.

This is a pure rename. The signature, return type, null fallback and message formats all stay the same. Because the helper is private, the call site in this class is the only reference to update. I still need to check for reflection or string-based lookups. I am not replacing the anonymous tuple with a named type, because that would widen a naming fix. A test of CreateTimelineErrorMessageAsync should still produce both message forms unchanged.